Group buffers written by this class do not read back correctly, and reading can go past a group's end. A short group picks up fields from the group after it. Strings of 128 characters or more, and groups over 127 bytes, get length prefixes the reader misreads. A flag written as true reads back as false. Buffers passed as strings lose every non-ASCII character. The wanted outcome is that writing and then reading a collection gives back the same groups, with long text and true flags intact, and that a short group leaves its missing fields at their defaults.

Today the decoding loop breaks only when `offset` reaches `bufferData.Length`. It never checks where the current group ends, even though `lenGroupe` is already known at that point. A group that carries fewer fields than its class declares therefore reads the next group's length bytes and values into its remaining properties. I will record `finGroupe = offset + lenGroupe` before the property loop and also break once `offset` reaches it. Missing trailing fields then keep their defaults.

The write side does not match what `GetLongueurBloc` expects. As the existing comment says, the reader wants either one byte below 0x80, or a marker of 0x80 plus a byte count followed by that many bytes, high byte first. String fields get a single `(byte)strVal.Length`, so a 200-character string writes 0xC8, and the reader takes that as a long-form marker. The group length is worse. The short-form test is `(longeur & 0x80) == 0`, which lets a length like 256 through as one truncated byte. The long form has no marker byte. Inserting at rising positions puts the low byte first. The loop condition `longeur / 0x100 > 0` stops one byte early.

I want one encoding for both places, so I will write a small `EncodeLongueur` helper and use it for string lengths. For the group length I will fix the existing loop in place, since it builds directly into `lstBytes`. The short form becomes `longeur < 0x80`. Bytes are inserted at position 0 so the high byte ends up first, and the loop runs while `longeur > 0`. Finally `0x80 | i` goes in front. I could instead change the reader to accept what the writer produces now. But buffers also arrive from outside this code, and the reader's format is the one the rest of the system relies on.

Booleans are written as byte 1 while the reader accepts only '1' or 'O'. I will leave the writer alone, since something else may depend on it, and make the reader also accept `(char)1`. Separately, `InitFromBuffer(string)` uses ASCII, which turns anything above 127 into '?'. The byte decoder copies bytes into chars one to one, so Latin-1 (code page 28591) is the matching inverse. It keeps every character up to 255 as a single byte. UTF-8 would change lengths and break the offsets. On some runtimes `GetEncoding(28591)` might need a provider registered, which is worth a look.

Edge cases: a string of exactly 127 characters must stay one byte, and 128 must switch to the long form. A group length of 256 must produce 0x82 0x01 0x00, not a single 0x00. A group that ends exactly on its last declared field must behave as before. The sibling collection class has the same four defects: ASCII conversion, the buffer-only bound, the bool read, and the one-byte string length. It needs matching fixes. Its string write uses a fixed two-byte form after 0x82 from 128 on. That is what `GetLongueurBloc` should read, provided the length stays below 65536. The group-length writer there probably also deserves a look.

Tests should cover two things. First, a buffer with a short G0101 group followed by a second one, checking that the first group's later fields are null and the second group still decodes. Second, a round trip through `ToByteArray` and `InitFromBuffer` with a 200-character `RaisonSociale` and `EstSignataireFacture` set to true. That text pushes the group past 127 bytes, so it exercises the string and group long forms together. The same test should check that a false flag stays false.